The monthly teaching-norm lookup (NormaDidacticaLunara) returns the wrong rows for the current month. The intent is that a norm applies when the month falls between its DeLa and PanaLa dates, with an empty end date meaning "still in force." Today, though, a row whose PanaLa is NULL matches no matter what its DeLa is, so norms that start in the future leak in. The list-based filter has the same grouping ambiguity. Both filters should require both bounds to hold. A missing date on either bound should be treated as open, so that only norms actually in force for the current month are used.

The first filter builds a single WHERE string: DeLa <= date AND PanaLa >= date OR PanaLa IS NULL. AND binds tighter than OR, so this parses as (DeLa <= date AND PanaLa >= date) OR PanaLa IS NULL. Any open-ended row therefore passes whatever its start date is. The existing comment even describes this. The second filter sends two separate criteria to the DataAccessListReader path. The PanaLa entry holds a bare OR, so whether it ends up grouped with the DeLa criterion depends on how the reader joins criteria, and I'd rather not rely on that.

In both places I'll wrap each bound in parentheses together with its own IS NULL test and AND the two groups. The condition then reads (DeLa <= date OR DeLa IS NULL) AND (PanaLa >= date OR PanaLa IS NULL). Making a NULL DeLa open as well is deliberate. It is symmetric with PanaLa and keeps rows with no start date from vanishing, since a plain DeLa <= date would be unknown for NULL and drop them. Parenthesising each criterion string means the result is correct however the reader combines entries, as long as it ANDs them, which the list form probably implies; I should confirm that in the reader. I'll update the comments to match the new grouping.

The date is still formatted as "dd.MM.yyyy" and concatenated as a literal. Comparing it against the columns depends on how the database parses that format, as the existing comment notes, and this change leaves that alone. A test should cover four rows: one with a future DeLa and NULL PanaLa, which must be excluded; one with a past DeLa and NULL PanaLa, which must be included; one with NULL DeLa and a future PanaLa, which must be included; and one with an expired PanaLa, which must be excluded. It should check both filter paths.